The values that say where loyalty points are calculated from now have English names instead of Polish ones. The database update script that rewrites the stored setting still points at the old Polish names, so it no longer matches the type. Settings saved under the old names need to be rewritten to the new English names during the upgrade. Otherwise existing installations keep values that no longer match any option.

The update script reads the stored calculatePointsFrom string. It checks for each legacy token: "FakturyNiezaplacone", "FakturyZaplacone", "TylkoZamowieniaB2B" and "Zamowienie". For each one found, it replaces it with CalculatePointsFromType.X.ToString() and sets dataHasBeenUpdated. Until now the enum members had the same Polish names, so the replacement kept the text the same and only set the flag. Now the members are InvoiceNotPaid, InvoicePaid, OnlyB2bOrders and Order, so the old member references no longer exist. I keep the Polish string literals as the search keys, because they describe the data already in the database. Only the replacement target moves to the renamed members. I still use ToString() rather than hard-coding the English text, so the written value always follows the enum.

I checked that the tokens do not collide. Contains is ordinal and case-sensitive, but "FakturyZaplacone" would not match inside "FakturyNiezaplacone" even ignoring case, because there "Faktury" is followed by "Nie". "Zamowienie" is not a substring of "TylkoZamowieniaB2B". None of the English results contain a Polish key either. A second run therefore finds nothing and leaves dataHasBeenUpdated false. A test should store each Polish value, including combined values if the setting holds a list, run the script and assert the English names. It should also assert that an already-migrated value is left untouched.